The decal height-adaptation code is hard to read because of typos and meaningless names. The public method that fits a decal to terrain height is misspelled "Adpat". Its boolean parameter is just "b", so callers cannot tell what passing true means. Internal fields and locals (lowestI, vs, a) also say nothing about their purpose. Please rename these to clear, correctly spelled names and update every caller, including the loop that adapts all decals to the height collider. Behavior must stay exactly the same. This is a readability cleanup only.

The decal class has a public method, Adpat, that takes a MeshCollider and a bool called b. When b is false, it stores the collider in heightcollider. Then it reads the particle mesh vertices and, on the first pass, records each vertex's y in ys along with the lowest value and its index. For every vertex it moves to world space, samples GetHeight at x and z, adds 0.1, transforms back to model space, and writes a new vertex into a pooled list. That list goes back to the mesh. Both pooled lists are returned, and heightcollider is cleared unless AppConst._isDecalUp is set. Later in the file another method calls it with null and true to re-adapt using the stored collider. So b really means "keep the existing collider", and the code would read better if the name said so.

I'll rename the method to Adapt, b to keepCollider, lowestI to lowestIndex, vs to adapted, and the loop's vertex variable a to vert. I'm renaming rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave the typo in the public surface. The only external caller I know of is the loop over all_decals that passes the height collider, and it needs updating to Adapt. I'd still search the project for other references to Adpat, including any string-based or reflection calls, before I consider the rename complete. The internal call in the same file changes too.

The math, the pool Push calls and the null check on heightcollider all stay the same. A test, or a quick in-editor comparison, should confirm identical vertex output before and after for the same collider. It should also check that re-adapting with keepCollider true keeps using the previously stored collider.